In the Anfitriao host-setup code, two locals are named `alvoLinear` and `alvoLinearCapa`, which suggests a linear target. In fact each holds whether the game's texture in that slot (`_ColorizedMap` on the hair, `_BaseMap` on the cap) is sRGB. The code even carries a comment warning readers to ignore the variable names. The misleading names make the colour-space handling hard to follow and easy to get wrong. Give them names that match what they hold, keep behaviour and log output exactly as they are, and drop the apologetic comment.

Right now the host setup reads three flags from the game materials through `Srgb`. These are `_BaseMap` and `_ColorizedMap` on `a.Fio`, and `_BaseMap` on `a.Capa`. Only the first is called `srgb`. The other two are `alvoLinear` and `alvoLinearCapa`, which reads as "target is linear", the opposite of what `Srgb` returns. A comment above them admits the flags are true for sRGB "whatever the variable name says". The log line then prints "sim" when `alvoLinear` is true under the heading "sRGB no jogo". That is correct, but it looks like a bug to anyone reading it.

The problem is only the names. The values go straight into `FiosFm.Texturas` twice and into `Touca` twice, once for the cap and once for `pac.Raiz`. I won't invert the values or change the signatures of those callees. Their parameters presumably already expect "is sRGB". Flipping the meaning would change behaviour and ripple into other code, and that is a bigger and riskier change than the job needs. Renaming is the least invasive fix and lets the code explain itself. I'll use `srgbColorizada` for the hair's `_ColorizedMap` and `srgbCapa` for the cap's `_BaseMap`. Both follow the existing `srgb` pattern and the Portuguese naming of the file.

Every use has to change together. That means the log interpolation, both `FiosFm.Texturas` calls (the stippled pass with `false` and the `ColSemPont` pass with `true`), the `Touca` call on `pac.Png`, and the `Touca` call on `pac.Raiz` inside the ternary. If I miss one it won't compile, so the compiler catches anything left behind. The two `FiosFm.Texturas` calls must keep passing the same flag, or the two passes would disagree on colour space. The comment shrinks to state simply that each flag is true when the slot is sRGB. The caveat goes away because the names now carry that meaning.

Nothing else should move. The log text stays identical: "sRGB no jogo: fio _BaseMap …, _ColorizedMap …, touca _BaseMap …" with the same sim/nao mapping. The null checks on `texs`, `touca` and `rz` stay as they are, and so does the `?[1]` fallback for `ColSemPont`. These are locals, so no other file refers to them. I should still scan the file for any other use of the old names or comments that mention them.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. For a given pair of materials, the flags passed into `FiosFm.Texturas` and `Touca` should match what `Srgb` reports for each slot, and the diagnostic line should keep its exact wording. A mix of sRGB and non-sRGB slots is the useful case, because it would expose any accidental swap between the hair and cap flags.